The `Boru` collision handling in `Ekin` copies the harvester's `depo` value through a long-named temporary float before it reaches `doldurulacak`. That makes a hot path harder to read. The value should go straight into `doldurulacak`, and loading behaviour must not change.

When `Ekin` collides with an object named "Boru", it sets `canLoad`. It then walks up two parents, finds the `Harvest` component in the children, and reads its `depo`. That value goes into a local `enincindenbulunabilirdepo`, and the local is then copied into `doldurulacak`. The local does nothing else. It only adds an awkward name and two extra lines before the `doldurulacak > 0` check and the `mod`/`ekinmod` comparison. I'll assign `depo` directly to `doldurulacak`. The `harvester` lookup stays as it is. It repeats the same `GetComponentInChildren<Harvest>()` walk, and caching that component would be tidier, but I'm keeping this change small.

Nothing else in the method depends on the removed local. The later condition that checks `doldurulacak` and `harvester.GetComponent<Harvest>().mod` keeps its current behaviour. A test should check that touching a "Boru" with a positive `depo` still allows loading when modes match or `ekinmod` is "none", and that a zero `depo` does not. Separately, `CockpitStatsDol.Start` fetches a `Slider` into a local `hedef` and never uses it. That line goes too.